In the day plan mask, a duration of 1000 hours or more shown in the decimal-hours time format (format 2) comes back with a group separator, for example "1,000.00". On save it does not read back as the same value, so a maximum working time of that size gets corrupted. Every time format should show large durations in a form that saves back unchanged.

Today `CalcDauer` formats format 2 as `(wert / 60m).ToString("N2")`. "N2" adds the culture's group separator once the value reaches 1000, so 60000 minutes shows as 1000 hours with a thousands separator. When the mask parses that text back into minutes, the separator probably breaks the parse or changes the value. Format 1 already uses `Math.Round(wert).ToString(CurrentCulture)`, which has no grouping, and the hours format goes through `FormatInfo.Hours`. So only the decimal branch needs fixing. I'll switch it to "0.00": still two decimals, still the culture's decimal separator, no grouping. The holiday path (`urlaub`) also uses "N2", but I'll leave it alone because it is not part of this round trip. The doc comment should say why group separators are avoided.

For the test, the existing theory over the three formats is the right place. I'll raise `MaxArbeitszeit` from 600 to 60000, the 1000-hour limit, and assert that it is stored back unchanged. Small values like 7.5 hours look the same under "N2" and "0.00", so the default `shown` value still matches.